The needle layout data in StaticData (mNeedleDic, mNeedleDic1, mNeedleDic2, mNeedleDic3) never gets loaded when GameManager starts. Levels that depend on those needle configurations end up with empty data. On startup, each table should be read from its XML source whenever it is still empty.

At startup GameManager checks each of the four needle dictionaries with `Count < 0` before calling `LoadXmlMgr.GetInstance().XMLoadForReader` for "needle", "needle1", "needle2" and "needle3". A dictionary count can never be negative, so those guards are always false and none of the XML files is ever read. Anything that later looks up needle entries finds empty dictionaries. The fix is to compare with `<= 0`, so loading happens exactly when a table is empty. Since the guard checks each dictionary on its own, returning to this scene does not reload a table that is already filled.

I am keeping the per-dictionary checks rather than one combined guard, because each table maps to its own file and index (1 through 4). Callers may depend on that mapping, so it stays as it is. It still needs a look whether XMLoadForReader adds to the dictionaries or replaces them, and whether a file with no entries would make the load run again on every start. A test should start from empty StaticData and confirm that all four dictionaries are filled after GameManager's startup runs. A second start should leave their counts unchanged.